When the decoder prepares a window, every frame's starting point should be measured against the same reference: the mark found for the window start and that mark's time. Today each frame repeats the same search, and the end time it uses is read from shared state that earlier per-frame work may have changed. That makes setup slower with many frames and can probably move a frame's start point. The red cursor should also be erased and redrawn according to whether the cursor's time has changed, with its column worked out once.

Before decoding, the setup loop looks up the mark for the window start with FindMark(ws, 0). It then calls IdleMark once per frame and takes the smallest result as the point to decode from. Inside, IdleMark runs FindMark(ws, 0) again and reads this.time as the end of the idle interval it is measuring. So the same search runs frameCount + 1 times. Worse, this.time is shared state. IdleMark's backward walk seeks through the file and reads marks, which probably updates fields such as this.time, and if it does, the next frame starts from a different "end" than the first one did. Frames should all be judged from the same mark and time.

My plan is to capture the start mark and this.time once, right after the first FindMark, as `before` and `tBefore`, and pass them into IdleMark as j and end. IdleMark then only reads frameNode[f] and walks back from j. Its documentation needs rewording to say "at or before mark j (at time end)" instead of ws. I could keep the ws parameter and save and restore this.time around each call, but that still repeats the search and hides the dependency. Passing the values in makes the inputs plain. If `before` is 0, the loop in IdleMark does not run, which is the same as before. I should check for any other callers of IdleMark and change them to the new signature.

In the cursor drawing, x is computed before the erase test and then computed again inside it with the same expression, because ws and z do not change. I will compute x once, after the erase branch. The erase test will compare oldtimecur with cursorTime instead of comparing oldcur with x. That way a time change that rounds to the same pixel still erases and redraws, which costs nothing visible, and the decision follows the cursor's time, not a rounding result.

A test should decode a window that holds several frames and check that each frame's idle mark matches a calculation from one fixed end time, whatever order the frames are processed in. It should also check that moving the cursor to a new time removes the old red line and leaves exactly one.